When grid columns are built, a column without an explicit display index is keyed by its position. If that position is already taken by a column that has an explicit IdxDisplay, the add throws and the grid fails to show. Instead, the screen should still load, and the conflict should be logged.

While filling columnsToDisp, a column without IdxDisplay is added under its position, idx. The existing comment admits that this can collide with an explicit IdxDisplay that was added earlier. Because the Add on the dictionary throws on a duplicate key, one bad configuration breaks the whole column setup. The idx counter keeps climbing even for skipped columns, so the data index stays aligned and I don't want to touch that.

The smallest fix is to check ContainsKey before adding. On a collision I keep the first column and log an error through Logger.LogWriter at LogLevel.ERROR. I could search for the next free slot instead, but that would quietly reorder columns and hide the configuration mistake. Dropping the column and logging makes the problem visible without a crash. A test should cover an explicit IdxDisplay that equals a later column's position. It should show that no exception is thrown, that the earlier column keeps the key, and that the other column is left out.